On forms where the fee-exempt radio button uses the "Gebuehrenfrei" ID instead of the BG-Schein ID "frei", the saved "not free of charge" state is never picked up. The backup keeps its previous value, which starts as false, so the form can restore the wrong choice. Saving the state should recognise the button under either ID, the same way changing its value already does.

Right now SaveNotFreeOfChargeState looks up the radio button only by _FreeOfChargeRadioButtonIdentifier. If that lookup returns null it leaves _FreeOfChargeBackup alone, and the backup starts as false. ChangeFreeOfChargeRadioButtonValue already falls back to _FreeOfChargeRadioButtonIdentifier2 when the first ID isn't found, and its comment even says it differs from SaveNotFreeOfChargeState. So on forms that use the second ID, changing the value works but the backup is stale. The simplest fix is to add the same fallback in the save method: try the first ID, and if that gives null, try the second. I'm keeping the same order as the change method so both paths resolve the same control. I could pull the two-step lookup into a shared helper, but with only two call sites I'll match the existing pattern.

If neither ID matches, the backup still keeps its last value, as it does now. The comments in both methods have to change: the change method should say it works "like" the save method, and the save method's comment should describe both IDs.

A test should load a form whose button carries only the second ID, set it to checked, save, and check that _FreeOfChargeBackup is true. It should also confirm that forms with the first ID behave as before.